In the item-moving routine, the variable that holds the destination URL for a folder or file is called `fromUrl`, though it is where the item is moved to. That misleads anyone reading or debugging the move logic. The name should describe the destination. Behaviour must not change.

In the switch on the item's file system object type, both branches build a URL from `item.ParentList.RootFolder.Url` and `path`, then pass it to `MoveTo`. For a folder, the folder name is appended. For a file, `item.ID` followed by `_.000` is appended. In both branches the string is the target of the move, yet it is named `fromUrl`. A reader could reasonably think it is the source location, which is exactly the wrong idea when working out where items end up.

I will rename the local to `toUrl` in both case blocks. Each block has its own braces, so the two declarations stay separately scoped, and the name does not clash with anything else. The format strings, the `GetFile` call and the `MoveTo` calls stay exactly as they are. This is a rename only, so no new test is needed. A build plus a quick check that moved folders and files land at the same paths as before is enough. The same clean-up of misleading local names belongs in the entity conversion method and in the log writer.